In CheckBestScore, the clear reward read from _StageLoadInfo.ClearReWardNum sits in a local called "temp", so the later GOLD update doesn't say what it adds. Give it a descriptive name, in line with the similar renames elsewhere in the project. Behaviour must not change.

Right now CheckBestScore reads _StageLoadInfo.ClearReWardNum into a local int named temp. Then it calls _UIManager.UpdateNextStageInfo, handles the "STAGE" PlayerPrefs key, and at the end writes "GOLD" as the old value plus temp. The value travels through the whole method under a throwaway name, so when you reach the gold line you have to scroll back to learn it's the clear reward. I'm renaming it to clearReWard. That mirrors the field's own spelling, so anyone can connect the two names easily. Other files are getting the same cleanup: num, zValue and UseForceMagnitude become destinationPos or offset.

This is only a rename inside the method. The two uses are the read at the top and the GOLD update at the end, and nothing outside the method sees the local. The reward is still read before UpdateNextStageInfo and the stage logic, and added to GOLD at the end, so behaviour is identical. No test should need changing; clearing a stage should still raise GOLD by exactly ClearReWardNum.